Test helpers are copied between test classes. Building a save at a given level, listing scene objects and reading money each exist in more than one class, and the copies have already drifted apart. The final-boss test also opens and deserializes the BinaryFormatter save file itself. One shared set of helpers is wanted so that every test behaves the same way.

Today the final-boss test gets its starting save from `AtLevel`, which it reaches through `using static BattleTests`. That helper writes the BinaryFormatter file by hand, even though `GamePlayTests` has its own copy that goes through `Session.Save(Session.Progress(...))`. To check the outcome, the test opens `PlayerData.gd` and deserializes it inline, so it needs System.IO, the formatter namespace and the SYSLIB0011 pragma. The object and money parsers have drifted too. `GamePlayTests`' `Objects` matches only one-token names, while `PetTests`' version accepts names with spaces. `PetTests`' `Money` takes the first match, and the `GamePlayTests` one takes the last.

I'm moving `AtLevel`, `Objects` and `Money` onto `Session` so one version serves every class. `Objects` keeps the multi-word name pattern and the cut to the last `scene: `. `Money` uses the last match. Reading the save back should also sit beside `Save` on `Session`, probably as `Saved()`, so this test drops its formatter imports and the pragma. `using static BattleTests` is probably still needed for `Enter`, `Clicks`, `Shows`, `Under` and `At`. The existing assertions stay as they are: after the kill, the save should hold (5, 1, 5, true, 18) for current tank, current level, unlocked tank, unlocked Presto and the final-boss record.